Running an external command through CmdUtil.RunCmd sometimes loses output. Lines the process writes to stdout or stderr near the end can fail to reach the supplied writers, because capture is abandoned once the process exits. Callers need every line the command produced, in both streams, before RunCmd returns. That includes the case where it then throws because the exit code is nonzero, so logs and error messages are complete. Copying should also not be slowed by needless pauses between lines.

Today RunCmd queues ReadAndWriteOutput on the thread pool for each redirected stream, then calls process.WaitForExit. After that it only sets Stopped = true on each ReaderWriter. The pool thread loops while !Stopped, reads a line, writes it if it is not null, and sleeps 5 ms per iteration. Stopped is a plain bool written by one thread and read by another with no synchronization. Once it flips, whatever the reader has not yet pulled from the pipe is dropped. Because of the sleep, a burst of lines at the end is likely to be cut off. The existing comment already admits this.

Rather than tuning the sleep or polling harder, I'll let the reader run to the natural end of the stream. ReadLine returns null only when the pipe closes, so a loop on that condition copies everything. Each ReaderWriter gets a ManualResetEvent, Finished, which the pool thread sets after the loop. After WaitForExit, the caller waits on Finished for each non-null reader/writer. That gives a clear happens-before relationship and replaces the racy flag. The sleep goes away entirely. Stopped and its initialisation in the constructor are removed. The ordering stays the same: drain both streams, then check ExitCode and throw. If a child process keeps the pipe open after exit, the wait would block. That seems acceptable for now but worth noting.

A test should run a shell command that prints several lines to stdout and one to stderr. It should assert that all stdout lines arrive in order and that stderr holds exactly the one line. It should also check that a command exiting with 1 raises ApplicationException with "exit code = 1" in the message.